A profile configuration update can arrive while a session exists but is not signed in yet. At that point the request to apply the update, or to withdraw a pending one, fails instead of working. With no signed-in session to ask, the configuration should simply be applied straight away.

Right now AddProfileConfigurationUserActionAsync only checks that Current is non-null and then calls ConsumeAsync on session.UserActionLifeCycleLogic. RemoveProfileConfigurationUserAction guards Current but dereferences UserActionLifeCycleLogic directly. Presumably UserActionLifeCycleLogic is only set once the session is signed in, so it can be null before that. A session that exists but is not yet signed in would then make both methods dereference null. The fix is to treat "no user-action logic" the same as "no session". I key the pattern match on Current?.UserActionLifeCycleLogic and fall through to the existing else branch, which applies the configuration immediately. On removal I add one more null-conditional, so the call becomes a no-op.

Other files probably need that property declared nullable, and its other callers still need a look. Tests should pin two cases. With a session that has no lifecycle logic, the apply delegate runs immediately and removal does not throw. With a signed-in session, the request is still routed through ConsumeAsync.